The menu has no background music. The persistent audio object is created with an empty AudioSource, so nothing plays on the start screen. Music should be present: it should loop, fade in to the player's saved music level when the menu appears, and fade down before a battle loads. Changing the volume in settings must take effect even while a fade is still running.

Today SceneTable builds the AudioDebark GameObject with an AudioSource component and the table readers, but it never configures the source. It has no clip and no loop, so nothing plays. The clean fix is to keep the AudioSource that the same constructor call creates and set it up there, rather than fetching it later. I give it a clip, since the scene holds no real asset; a blank placeholder AudioClip stands in for the menu music for now. I set loop and playOnAwake so it keeps sounding across the menu. The comment should say this source is the menu's music.

Elsewhere, UI_Started.init needs to call AudioDebark.instance.playAudio so the music fades in to the saved level. Its load path calls endAudio so the music fades down before the battle scene loads. One edge case is settingUpdateAudio setting the volume while AudioDebark's fade is still running: the fade would overwrite the player's choice. So isStart becomes internal, and SO_Audio clears it first. A test should check three things: the source loops and plays on awake, and a settings change during a fade sticks at DocFileData.music.